The signature-handling code is harder to read than it needs to be. A local holding the signing-time attribute is called `selectingTime`, which misdescribes it, and it gets a throwaway object on every signer that is never read. A certificate variable is declared on one line and assigned on the next. An already-string CPF value is converted to string again. In the web service, a signed result passes through a temporary just to be returned. I want this tidied so the intent is clear, with no change at all to signing, verification, the reported signing date or the extracted CPF.

Right now, when verifying, the loop over `signedCms.SignerInfos` creates a fresh `Pkcs9SigningTime` into `selectingTime` for every signer. It then walks the signed attributes. When one is a `Pkcs9SigningTime`, it overwrites the variable and copies `SigningTime` into `DataAssinatura`. Otherwise it writes an empty string. That first allocation is never read: the only read of the variable comes straight after the assignment inside the matching branch. The name also suggests "selecting" rather than "signing". In the signing path, `selectedCert` is declared on one line and assigned `scollection[0]` on the next. The CPF expression ends with `.ToString()` on the result of `Substring`, which is already a string.

This is a pure readability pass, so I keep every behaviour-bearing expression intact. That means the same attribute loop with its early `break`, the same `posicaoCPF < 0` guard, the same offset of 16 and length of 11, and the same `CmsSigner` construction. I rename the variable to `signingTime`, keep its declaration outside the loop, and drop the dead initialisation. C#'s definite-assignment rules still hold, because the variable is assigned before its only use in that branch. I'm not restructuring the loop or the CPF lookup. A larger rewrite would risk subtle differences in which attribute wins or what ends up in `DataAssinatura`, and that isn't the goal here.

In the web service method that calls `SignFile`, the `arq` temporary adds nothing, so I return the call directly. The surrounding `try`/`catch` for `AssinaturaException` stays as it is. Any other callers that follow the same pattern could probably get the same treatment, but they still need a look before I touch them.

Tests should pin the observable results, not the refactor. A signed file whose signer carries a signing-time attribute should report that time in `DataAssinatura`. One without it should leave the field empty. A certificate containing the marker should yield the same 11-character CPF as before, and one without the marker should give an empty CPF. The web service should return exactly the string `SignFile` produces.